The Moein–Tafsil group relation transfer step no longer compiles against the reworked business and helper APIs. It still uses the old save-range extension, the old tree lookup, and the old level name. It needs to build again and still report progress to the transfer waiter while saving.

Right now the transfer maps rows with MoeinTafsilGroupRelationMapper, then saves them by calling SaveRangeAsync directly on the list, passing progressAction. In the row mapper it resolves the Moein account through clsHesabTree.GetAsync with the MoeinID and connection string, and it sets the level to EnMoeinTafsilRelationLevel.Level1. The business layer has been reshaped. Three other transfer steps now call static SaveRangeAsync methods on the business class and pass a parameter named percentCompleted. I follow that same pattern with MoeinTafsilGroupRelationsBusiness.SaveRangeAsync(slp, percentCompleted: ...), so the PercentageAction progress hookup still works.

For the Moein lookup I construct a HesabTreeHelper from the MoeinID and connection string. This is a synchronous construction, not an awaited fetch. The existing null check then probably never fires, because a constructor does not return null. I still need to look at what Guid the helper exposes when the ID is missing. The enum member becomes One. A test should check that a mapped row still carries Level One and the Moein Guid, and that progress callbacks still reach the waiter.